Two problems. Adding a single user cut that is not a range fails with a cast error, even though the method accepts any constraint. Clearing the model ends only the first LP matrix and leaves the rest un-ended. Both should just work: any constraint should be accepted as a cut, and every matrix should be released when the model is cleared.

AddUserCut takes an IConstraint but wraps it in an IRange array and hard-casts it to IRange. Any constraint that is not a range throws an InvalidCastException before AddUserCuts runs. I'll build an IConstraint array instead and pass the cut through as is. That depends on an AddUserCuts overload that takes IConstraint[], which I still need to check. I also want to check whether AddUserCuts itself assumes ranges internally.

ClearModel takes only _LPMatrixList[0] and calls End on it, then clears the list. So with several matrices, all but the first are never ended. With an empty list, indexing [0] would throw. I'll loop over all of them instead. I'll iterate over ToArray() rather than the list itself, because End probably removes the matrix from _LPMatrixList, and changing the list mid-loop would break a plain foreach.

Tests should cover three things:
- adding a non-range cut succeeds;
- ClearModel ends every matrix when there are two or more;
- ClearModel does not throw when the list is empty.